Today, switching a project's visualization profile cannot run the updates that element libraries announce for the switch; the update always throws "needs its update provider, which is not available". The library's update provider should run it. An update announced for one element type should only touch visualizations that actually use that type, nested elements included.

Right now the base update class's Execute throws NotSupportedException, so any profile switch that carries a necessary update fails. The update information already records the provider per library, so I can look it up with FindProvider by library title and company. Then I create the provider through ComponentManager as an update-provider interface and pass the update name, the object and the direction to it. _bAffectsLibraries decides whether I ask for a library update or a visualization update. I also make Execute virtual so that subclasses can narrow it.

The element-type update in this class should not hand every visualization to the provider. I override Execute. When the object is an IVisualObject, I flatten its VisualElemList with the flat wrapper from APEnvironment, so elements nested in groups count too. If no element's TypeName matches _stElementType, ignoring case, I return early. Objects that are not visualizations still go to the base Execute, because library-manager updates have to reach the provider. A test should check that a visualization without the type is skipped and that one with a nested match is updated.